The chat UI bridge no longer compiles against the reworked chat layer. The component it holds for global and guild chat now has a different name and exposes its room under a different property, and the join and message-received events now pass that component as the sender. ChatBridge should build again and keep exposing the global and guild rooms and forwarding joins and messages to UI listeners exactly as it does now.

ChatBridge keeps two component references, _globalChatComponent and _guildChatComponent. GlobalChatRoom and GuildChatRoom return their ChatRoom through a null-conditional read of the ChatRoom property, so each yields null when no component is set. RoomJoinedHandler, GlobalChatMessageReceivedHandler and GuildChatMessageReceivedHandler are typed to take a ChatComponent as the sender. The chat layer underneath has been reworked. The engine-side component the UI uses is now ClientChatComponent and exposes its room as Room. Its events pass a ClientChatComponent as the sender, so these handlers no longer match the delegate signatures and the property reads no longer resolve.

This is a mechanical rename. I change the sender parameter type in the three handlers and switch the two getters to read Room. I keep the null-conditional, so the behaviour with no component is unchanged. The handler bodies are untouched: they still wrap messages in ChatMessageVO and re-raise RoomJoined, GlobalChatMessageReceived and the guild event. I'd rather keep the bridge as a thin adapter than introduce a compatibility alias on the component, because the old name would only hide the new split between client component and room. The field declarations and the places where components are created and events subscribed probably need the same type change. I need to check those too, since they fall outside the hunks I'm editing.

No new behaviour needs testing here. The platform-level chat tests cover sending, listening, muting and kicking. For the bridge, compiling and subscribing cleanly is the real check, plus confirming that the room getters return null before a component exists.